Planning breaks whenever the model's free-text steps happen to contain a '[' character, for example in a bracketed note or an index. The steps are cut short, the JSON part fails to parse, and the user sees "Planning Failed". A '[' inside the steps should stay in the steps, and the plan should still parse.

Today PlanRequirementsAsync trims the reply, finds the first '[' with IndexOf, treats everything before it as the steps and everything from it onward as the JSON array. The prompt asks for an array of objects such as [{ "Name": ..., "Type": ... }]. Any earlier '[' in the prose, like "[optional]" or "points[0]", therefore becomes the start of the JSON. Deserialization throws, and the catch-all turns that into an empty plan.

I want the split to happen at a '[' that actually opens the array of objects, meaning '[' followed by optional whitespace and then '{'. A regex of that shape finds it, and I keep the same -1 convention when it does not match, so the rest of the method stays as it is. I avoid searching backward with LastIndexOf, because a nested array inside the JSON would break that. The regex still has blind spots: a steps line that contains "[{" would still split early, and an empty "[]" reply no longer matches, so jsonPart stays "[]" and the whole reply is kept as the steps. Tests should check prose that contains brackets before a valid array, with and without newlines between '[' and '{', and a reply that has no array at all.